The manager app leaks resources. Several dialogs (component versions, options, update file picker, update log window) are shown modally and then simply dropped without being disposed. The change set also covers GDI fonts and brushes in the update list drawing and zip archives opened while building the update file list. Over a long session these handles pile up. Every one of these objects should be released as soon as its use ends, so the app stays stable when it runs for a long time.

Each of these methods creates a form, calls ShowDialog, and lets the reference go. LaunchComponentVersionsDialog, LaunchOptionsDialog, the update file picker and ShowLogWindows all work this way. A form shown with ShowDialog is not disposed when it closes, so its window handle and child controls stay alive until the finalizer runs. Wrapping each view in a using block fixes this and keeps the current behaviour. The options dialog still triggers Initialize on OK. The picker still reads view.UpdateFile before disposal, because the read happens inside the block, and it still returns null on cancel. I prefer using blocks over explicit Dispose calls, because they also release the form if ShowDialog or Initialize throws.

ShowLogWindows holds the view through IUpdateLogView, so that interface has to extend IDisposable, and its other implementers probably need a look. The same cleanup belongs in the list box drawing code, where every DrawString call creates a Font and a SolidBrush. It also belongs in the update file list, which opens a ZipFile and only closes it on the success path. While moving that into a using block, I skip archives that have no manifest entry. Right now ze would be null there and would go straight into GetInputStream. Tests should cover three things: the picker returns the chosen file on OK and null on cancel, the options dialog re-initializes only on OK, and an archive without a manifest at that path is left out instead of causing a failure.